The import routine that turns an .iml file into a OneNote section is hard to follow because several names do not describe what they hold. The variable for the section name is called as if it were a directory. The section-lookup helper calls its second argument a notebook name when it is really a section name. There is also a local notebook ID that is declared but never used. I want the names in this code to match their contents and the dead variable gone, so the next person can trust what they read. Import behaviour must not change at all.

In the import method, `imlDir` is first set to `new FileInfo(imlFilePath).Name`, so it holds the file name with its extension. It is then used to locate `pageDir` inside the full path, and afterwards it is cut down to the bare section name by stripping ".iml". Nothing about it is ever a directory, which is confusing next to `pageDir`, a real folder. The value drives the `FindSectionId` lookup and becomes the base of `sectionNameWithCopyNumber`, the name in the "Name (1)", "Name (2)" loop. Calling it `imlName` fits both what it holds: the file's name first, then the section's name. I prefer that to splitting it into two variables, since the method reuses the one string and the rename alone removes the confusion.

`FindSectionId(string notebookId, string notebookName, OneNote oneNote)` has the same problem. Its second parameter goes into the XPath `//one:Section[@name="{0}"]`, so it is matched against section names, never notebook names. Every caller I am changing passes a section name there: the bare name first, then each numbered variant. Renaming the parameter to `sectionName` makes the signature say what the XPath does. The method is private and static, so only call sites in this class can be affected. They probably pass the argument by position, but I still need to check for any call that uses the parameter name `notebookName:` explicitly, because that call would stop compiling after the rename.

The local `string notebookId = string.Empty;` is never read: the code uses `notebook.Id` instead. Before deleting it I need to look through the rest of the method, beyond the lines I am editing, to confirm nothing assigns or reads it. If anything does, the compiler will say so. `sectionId` and `notebook` are declared next to it and are both used, so they stay.

This is naming and dead-code cleanup only. I am not changing how `pageDir` is derived, how ".iml" is removed, or how the copy number is chosen. The existing comments on those steps stay as they are. A test should pin down that behaviour is unchanged. Importing `Notes.iml` into a notebook with no section of that name should create the section "Notes". With "Notes" already present, the import should produce "Notes (1)". With both present, it should produce "Notes (2)". It would also help to test that `FindSectionId` returns the matching section's ID for an exact name and null when there is no match.